Several places in the app use cryptic names such as the theme-change handler's `s` and `a` parameters, and one line carries a cast that adds noise. This makes the code harder to read. Names should follow .NET conventions and the clutter should go, with app behaviour unchanged.

`OnRequestedThemeChanged` takes `(object s, AppThemeChangedEventArgs a)` and forwards `a.RequestedTheme` to `SetTheme`. `RequestedTheme` can be `OSAppTheme.Unspecified`, and it is passed on as is. I rename the parameters to `sender` and `e` to match the usual event-handler shape. This fits the same cleanup elsewhere, where `foo` becomes `indicator`, `obj` becomes `details`, and `GetResxNameByValue` becomes `GetResxValueByName`.

In `SetTheme`, the conditional casts `new LightTheme()` to `ResourceDictionary` so that both branches share a type. I drop the cast and rely on target typing from `MergedDictionaries.Add`. That needs C# 9 target-typed conditionals, so I still need to check the project's language version. Otherwise `DarkTheme` and `LightTheme` have no common type and the line won't compile.

Behaviour should not change. Dark still picks `DarkTheme`, and anything else, including Unspecified, picks `LightTheme`. A quick test can pin exactly that mapping.